The player flag bits are declared in more than one place. The explore type window has its own enum with a "first tutorial passed" bit and an "explore tutorial shown" bit. The result window has another enum whose bit 0 carries the same meaning under an unclear name. The shared flag definition already has the tutorial bit. Each bit should be defined once, in the shared set, so that every window reads and writes the same bits and later changes cannot drift apart.

Right now ExploreTypeControl tests `PlayerFlags.Explore`, which is 0x1, to tell that the tutorial is done. It tests `PlayerFlags.TutorialExplore`, which is 0x100, to tell whether the explore tutorial was already shown. If that bit is clear, it opens tutorial 8, posts C2M_ModifyFlag with message 20006 to set the bit on the server, and ORs the bit into the local m_uFlag. CalculationWnd separately uses `DB_Structs.PLAYER_FLAGS.derongable`, also 0x1, to decide whether step 7 goes on to the friend and raid boss pages or calls End(). That makes three names for one bit. The 0x100 bit lives only in a local enum of one window, not in the shared `_FlagDefine`. The behaviour is correct today, but the duplication invites mismatch.

I'll add the explore bit to `_FlagDefine` with the same value, 0x100. Both windows will switch to `_FlagDefine.FLAG_TUTORIAL` and the new constant, and I'll delete both local enums. The values must stay identical, because the server already stores these bits, and any renumbering would re-show or hide tutorials for existing players. Comparisons against `PlayerFlags.None` become comparisons against 0, which means the same thing. I still need to search the project for any other users of `PlayerFlags` or `DB_Structs` before deleting them. A test should check that a fresh account gets tutorial 8 once, with the flag sent, and never again after that. The new login test helps confirm that the client still builds and reaches the main screen.